The Rect and Point classes in the FSHARP namespace carry noisy comparison and equality code. CompareTo re-casts the incoming object for its null checks even though the cast result is already in a local. The Equals overloads copy the already-typed local into a second variable such as rect2, point2 or value before using it. This makes the methods harder to read and review. I want the comparison and equality methods tidied so each uses its single typed local throughout. Ordering, equality and null handling must stay exactly as they are today.

In CompareTo on both Rect and Point, the code casts obj once into a local (rect or point) at the top. Later it tests "(Rect)obj != null" or "(Point)obj != null" in two places, once inside the "this != null" branch and once after it. Each repeated cast yields the same reference as the local, so the checks are redundant. In the comparer-based Equals(object, IEqualityComparer) overloads, the "obj as" result is null-checked and then copied into rect2 or point2, which the field comparisons then use. The plain Equals(object) overloads do the same thing, copying into a variable named value before calling the typed Equals.

None of this is wrong. It is just indirection left over from however these methods were first written. My plan is to use the existing locals directly: test rect or point in the CompareTo null checks, and pass them straight into the field comparisons and into this.Equals. I don't want to restructure the nested ifs into a combined expression or change the "this != null" guards. Keeping the existing shape means the edit is purely a rename with no risk of changing the order in which fields are compared. The order is LeftEdge, RightEdge, TopEdge, BottomEdge, InitializedFlag for Rect, and CoordX, CoordY, InitializedFlag for Point.

Behavior is identical. A direct cast of null gives null, so "rect != null" matches "(Rect)obj != null" exactly. If obj is some other type, the cast at the top still throws the same InvalidCastException it does now, before any null test runs. In the Equals paths, the copied variable was only ever an alias. Calling this.Equals(rect) with a static type of Rect should still bind to the typed overload, as it did with value. I should check that no Equals(object) overload would be chosen instead and cause a recursion loop. Nothing else in the file needs to change.

Existing tests should stay green. Worth pinning down: CompareTo returns 1 when the other object is null, two Rects differing only in BottomEdge compare and test unequal, identical Points are equal under both Equals overloads, and Equals(object) returns false for a null or foreign-typed argument.